The number of speed tests allowed per day against the M-Lab service appears as the bare literal 40 in many places. It feeds the "tests left" text on the dashboard, the daily-limit error and status messages, the load-check quota message, and the consent window's limit text. None of these is tied to the value the usage tracker enforces. If the limit ever changes, some messages will quietly show the wrong number. The number shown to the user should always match the limit actually being counted, and it should be defined in exactly one place.

In DashboardViewModel, every user-facing mention of the daily quota passes a hard-coded 40 to the formatter. TestsLeftText formats "Dash.TestsLeft" with RemainingToday and 40. The pre-check in the speed-test start path, which runs when PublishesResults is true and RemainingToday is 0, sends "MLab.DailyLimit" with 40 to both SetSpeedError and _shell.Status. The DailyLimitReached branch after TryStart does the same. The load-check path returns "Check.LoadQuota" with 40, both when RemainingToday is 0 and when the start is refused. MlabConsentWindow.LimitText also passes 40. The real counting lives in SpeedTestUsage, so the UI number and the enforced number can drift apart.

My plan is to expose the limit as a public constant, SpeedTestUsage.DailyLimit, in the Core diagnostics namespace. Every call site will reference that constant. The consent window will need a using for PelbeVan.Core.Diagnostics. I could have added a dashboard-local constant, but that just moves the duplication around. Reading the limit off the SpeedUsage instance would work too, but the consent window has no instance handy, so a static value on the type fits both places. SpeedTestUsage itself probably has its own literal internally. That needs to be replaced by the same constant, or the whole point is lost.

The control flow does not change. Only the argument to the formatter changes: the RemainingToday == 0 checks, the Allowed comparisons and the cancel message stay as they are. Any other file that still hard-codes 40, such as tests or other views, still needs a search. A test should check that the usage tracker refuses exactly at DailyLimit. It should also check that TestsLeftText and the daily-limit message contain that constant's value, so a future change to the limit automatically flows into the text.